Recommend_UIView (the recommendation pop-up) derives straight from MainUIBase and carries its own copy of the usual close behaviour: back sound on Esc, self-destroy, direct destroy, and an empty message handler. Other views repeat the same code. It should share the common closable-view behaviour so that it closes the same way as the rest.

Today Recommend_UIView inherits from MainUIBase and overrides, among others, three members. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI destroys the gameObject. OnUIMessage does nothing. SkinShop_UIView has exactly the same three overrides. Views like MailContent_UIView already derive from ClosableMainUIBase. Those views only add their own cleanup before calling into base, so the base class probably holds this default close logic. I'll switch the base class to ClosableMainUIBase and delete the local overrides.

I'm not adding per-view cleanup here. Recommend_UIView has nothing to do on close. MailContent and the new-player login reward have cleanup, and they are moving it into a protected OnCloseSetting override instead of overriding both close paths. I still need to check that ClosableMainUIBase plays the same sound and uses the same destroy calls, so that Esc and direct close behave as before. A test should open the view, send Esc, and check that it leaves the view stack. A direct close should also remove it.